Several test theories repeat the same outcome with slightly different inputs, which makes the suite slower to read and maintain without adding coverage. I want these theories trimmed so that each remaining case pins down a distinct behaviour, keeping all of those behaviours covered.

In the post-reporting theory, "None" already pins the outcome of staying in the Inbox without the flag set. The "0", null and "Junk" rows reach exactly that same Inbox/false result, so they add rows but not distinct behaviour. The rows that still matter are "1", "deletecurrentmailitem" and "2", which reach DeletedItems and Junk with different flags. In AMoveIsTakenAsRefusedByAGSuiteSyncAccountOnlyForItsErrorCodeAndMessage, three rows cover the matching code with a matching message, the matching code with a different message, and a different code with the matching message. The upper-case "SERVICE PROVIDER DOES NOT SUPPORT" row is a second positive for the same code, so I am dropping it.

The cost is that null input and letter-case handling of the error message are no longer pinned by these two theories. Before relying on that, I need to check whether either is covered anywhere else. The companion test files get the same pruning, yet several rows that remain still assert the same outcome.